The GIS layer (031/032) refers to members of several shared enums by its own, mostly German, names: Aus, Grafik, Wert for the link mode; VektorLayer, Kosmetik, Bild for layer types; Kartenfenster, Grafikfenster, WMS_Layer and similar for window types; Linie, Modul, Dialog for menu entries. These names do not exist on the enums today, so that code cannot build. Those names should resolve to the right existing values, or to new distinct ones where nothing matches.

The enums already define the concepts under English names, for example Off, Graphic and Value (= 3) for the link mode, Normal, Cosmetic and Image next to TILESERVER for layers, Map, Legend, Browser, Layout, Graph and Statistics next to Unknown = 99 for windows, and Seperator, Makro and FileCard next to Undefined = 99. I could rename every use in the GIS layer, or add translation functions. Both would mean a lot of edits in code I would rather keep as it is. Alias members that reuse the existing values are cheaper, and they keep integer compatibility, so values stored or passed as numbers still mean the same thing. The same approach is being applied to the other shared enums, so it stays consistent. Where the GIS layer has no counterpart, such as Grafikfenster, Ausdruckfenster, the vector and bitmap map windows, Datenbank_Layer, GML_Layer, WMS_Layer, WFS_Layer and UrlBasicMap, I give each its own value from 100 to 108. That keeps them clear of Unknown = 99.

The cost is duplicate values. Enum.GetName and ToString may return either the alias or the original name, and Enum.GetValues will list the shared numbers twice. Any code that fills lists from the enum or saves names as text probably needs a look. A test should check that each alias equals its original member and that values 100 to 108 differ from each other and from 99.